The web server is moving to asynchronous request handling: handlers are expected to expose a Task-returning entry point that takes a cancellation token. The working-copy model server handler under "/api/v1/wc" only has the synchronous Handle, so it cannot fit the async handler contract. It needs to, without changing its behaviour.

Today this handler answers requests under Prefix "/api/v1/wc" through a synchronous Handle(request, response). The server side now appears to dispatch through HandleAsync(request, response, ct). A new base class for web editors already overrides such a method, and the static webEditors file handler is gaining the same method. So this handler has to provide it too, or it probably stops compiling against the interface, or stops being reachable.

I'll add a thin HandleAsync that calls Handle and returns Task.CompletedTask, which is the same shim the file handler gets. Rewriting Handle to be truly async or to honour the token is a larger, separate step. Moving it onto BaseWebEditorWebHandler doesn't fit either, because that base returns 503 when no project is open, and I don't know that this handler behaves that way. With this approach the token goes unused and exceptions surface synchronously, which matches the current behaviour. While I'm in the file, the Core.Packages using looks unused, so I'll drop it. A test should check that a request through HandleAsync produces the same response as one through Handle.